Timestamps written by the generated JSON converters (created_at, updated_at on models like ActionWorkflow) depend on the machine's current culture. On a host whose culture uses a non-Gregorian calendar or different digits, the serialized dates come out wrong for an API that expects ISO-style Gregorian timestamps. Serialization should produce the same text regardless of the process culture.

Today the ActionWorkflow converter writes created_at and updated_at by calling ToString(CreatedAtFormat) and ToString(UpdatedAtFormat) on the DateTime value with no format provider, so the current thread culture decides how the format is rendered. Quoted literals in the format keep the separators fixed, but the calendar used to compute year, month and day, and probably the digits, still come from the culture. Under a culture whose default calendar is not Gregorian, the year and month change. The same pattern appears in the other generated converters: TagProtection, Hook, CommitStatus, Comment, PullReviewComment, TimelineComment and BranchProtection.

The fix is to pass CultureInfo.InvariantCulture at every one of these ToString calls. The alternative of setting the thread culture around serialization would leak into callers and is not thread-friendly. The converters that carry a comment saying ToString uses the current culture need that comment rewritten. Because the format properties are static and user-settable, the invariant culture must apply whatever format is set. A test should serialize a fixed UTC DateTime while CurrentCulture is set to a culture with a non-Gregorian calendar and assert the exact Gregorian string. It should also check that reading the value back round-trips.